In the 3D area chart, the marker or label for a series' last point does not line up with the rest of that series. It can also fail when a series has no points. Each empty-point segment leaves a pen undisposed. The last point should sit at the same depth as its series, and empty series should render cleanly.

The loop draws each point with ChartPoint3D.Draw3D at depth i * (pointGap + pointWidth) + pointWidth. It then draws the final point separately at i * (pointGap + ser.Marker.Size). Marker.Size has nothing to do with the area's pointWidth, and the trailing + pointWidth is missing, so the last point lands in the wrong slice. That final point is found through j + 1, where j is the last index the loop reached. This probably works for two or more points. With zero points, though, j + 1 points at an element that does not exist. I also need to check what j holds when the loop never runs.

I'll index the last point directly as ChartPoints[Count - 1], guard it with Count > 0, and reuse the loop's depth expression so the last point matches its siblings. In the empty-point branch, GetEmptyPen returns a new Pen that is only read for its Color, so I'll wrap it in a using block. The 3D line renderer's final-point expression also uses Marker.Size, and it leaks the pen from GetOpacityPen, and it needs the same fix using BordersInner.Width. A test should check that an empty series draws without an exception. It should also check that the last point's depth equals the depth used for the other points in its series.